The code that applies a focused field's value to other items is full of repeated casts. It keeps casting the target control to FrameworkElement or DependencyObject just to read its DataContext, its Name or its binding, and it casts the confirmation dialog's "show again" flag to bool. The same noise appears in several windows and dialogs that handle the previously focused control. These casts make the lookup logic hard to read and hide what type each value really is. I want them gone, with no change to how fields resolve their target object or which confirmations appear.

Right now, each time this control resolves what a field applies to, it casts control.Target to FrameworkElement three times. If the DataContext is an IEnumerable, it takes the CurrentItem of the default collection view; otherwise it uses the DataContext itself. The movement-id branches cast the target again, only to compare its Name with the pedestrian movement id resource string. The unit-conflict path casts confirm.ShowConfirmationMsg to bool before saving it to Show_unit_conflict_message. The other windows repeat the same pattern on PreviousFocusedControl or fe, with `as FrameworkElement`, `(FrameworkElement)`, `as DependencyObject` or `(DependencyObject)` before GetBinding.

These casts only make sense if the declared types are looser than the real ones. I plan to rely on the target being typed as a FrameworkElement and the flag being a plain bool, and then read DataContext, Name and the binding straight off the control. The alternative is a local variable holding the cast result in each method. That would still leave a runtime cast that can fail, and I would need it in every file. Relying on the declared type instead means the compiler checks it. For that to build, the declarations of Target, PreviousFocusedControl, fe and ShowConfirmationMsg must really have those types. I still need to check each one, because if ShowConfirmationMsg were still nullable, removing the cast would not compile.

Behaviour should not change. A null resolved target still throws "No binding target to Apply To". A collection view with no current item still gives null and is ignored where the callers handle that. A test should confirm three things. A collection-bound control still resolves to the view's CurrentItem. The pedestrian movement id is still recognised by the control's Name. Dismissing the unit-conflict dialog still saves the user's choice.